Redeeming a promo code updates the on-screen result from inside the background continuation of the Parse query, not on Unity's main thread, so the outcome (redeemed, already redeemed on this device, invalid, error) is not reliably shown. Repeated fetches of the promo code list also pile up duplicate entries. The result message should reliably appear after each redemption, and the code list should reflect only the latest fetch.

Right now `NPC_Check` runs inside a Parse `ContinueWith` callback and calls `ReportState` with 3, 4, 5 or 6 directly from there. `ReportState` probably writes to `lbl_promo` or other Unity objects, which should not be touched off the main thread. The same callback already hands `unlockName` back to the main thread: it sets a field and the polling in `Update` acts on it, as it does with `checkCodeNow`. I'll use that pattern again. I'll add an `int stateToReport` that the continuation sets instead of calling `ReportState`. `Update` calls `ReportState` when the field is non-zero and then resets it to 0. I check it before `unlockName`, so a success state normally shows before the unlock is handled. If `Update` runs between the two writes, the unlock just comes a frame later, which is harmless. Separately, the promo-code fetch appends to `allPromoCodes` on every run without clearing it, so I clear the list at the start of the continuation.

The test that waits for the label to become non-empty no longer works, because the label now changes only on the main thread. It should poll `stateToReport` through reflection until it is non-zero, and also wait for the expected `unlockName` when there is one. It then steps the host so `Update` can report, and asserts on the label text.